The status-indicator enum (Off/Warn/Error, red on the front panel) does not define several states and alternative names that other code and incoming data use for it. Those references currently fail to resolve. Every name should map to a defined value with a sensible localized description.

Today the enum has only the indicator levels plus Unknown = -1. Code that refers to a locked state, to GPS, link, altitude, operating-parameter or flow-meter faults, or to synonyms such as "no error" or "critical" has no member to bind to. I want to add the distinct fault states as real members. I also want to add the synonyms as aliases of Off, Error and Warn, not as new values. That keeps existing switches and comparisons working on the same numbers. Sibling enums are getting the same treatment.

Locked needs an explicit 3. Placed right after Unknown = -1, it would otherwise get 0 and collide with an existing level. The faults that follow then number sequentially from 4. Aliases share a value, so Enum.ToString and any name lookup by value may return either name. For that reason each alias carries its own LocalizedDescription so the displayed text stays consistent. The CritcalError spelling is odd. I'll probably keep it as written so it matches whatever refers to it, but that is worth checking. Tests should pin each alias to its base value, Locked to 3, and check that descriptions resolve through either name.